Exporting logs does not work reliably. The code that checks for the finished zip looks in the image directory rather than the logs folder, and the zip probably gets overwritten with an empty file. The zip should survive intact, and log rows should be cleared only once it really exists.

Right now the method sets `path` from `StateManager.GetImageDirectory()`, but the `IFolder` it works on is `logsFolder`. The check before clearing log rows tests `StateManager.GetImageDirectory() + "/" + zipFile`. If the zip is written next to the logs, that check probably never succeeds, so the rows are never cleared. Straight after that, `folder.CreateFileAsync(zipFile, CreationCollisionOption.ReplaceExisting)` replaces any existing file of that name with a new empty one. That would wipe the archive that was just built.

I'll take `path` from `DependencyService.Get<IFileAccessService>().GetLocalFilePath(logsFolder)` and reuse it in the existence check, so both look at the same folder. I'll switch the collision option to `OpenIfExists`, which keeps an existing zip and creates one only when it is missing. Dropping the call outright is an option, but `OpenIfExists` is less risky.

I still need to confirm that `zippedFilePath` resolves inside that same folder. I also need to check that the cleanup loop over `folder.GetFilesAsync()` skips the zip. A test should check three things: after a run the zip in the logs folder is non-empty, the log rows are cleared, and no rows are cleared when zipping fails.